The cervix panel (Szyjka) has a public field polipWymY that starts with a lowercase letter, while its siblings such as PolipWymX, WymY and PolipCheck use PascalCase. Callers must remember this one odd spelling. The field should follow the same naming convention as the others.

Szyjka exposes its controls as public fields named in PascalCase: WymX, WymY, WymZ, PolipCheck, PolipWymX, ObecnySluzCheck. The second polyp dimension is the only one spelled polipWymY. That makes it the odd one out when saving to and loading from the settings keys and in tests, and it invites typos. The field's behaviour is fine. The problem is only its name, so I'll rename it to PolipWymY and keep its type and position in the boxes array. That way the label layout loop treats it the same as before.

Because it is a public field, every outside reference has to change with it. The save and restore code writes it under POLIP_Y_KEY and reads it back through SetNumeric. The Ginekologia test sets its Text to "4". I still need to search the project for any other use of polipWymY. The existing report test, which expects "wymiary: 7 mm x 4 mm", should keep passing once that line is updated and confirms the renamed box still feeds the report.